Several test classes each carry their own private copies of the same helpers. These helpers read localized text, simulate a tap on a village tile, find the building lot at a tile, and fetch the device's user from the game server. The copies have started to drift. Some lock the server world and some don't, and some use GetUser while others use FindUser. The helpers should be defined once and shared so that every test behaves the same way.

In the tutorial tests I keep private copies of Text, Tap and Lot. Saved reaches straight into GameHarness.Server.World.GetUser for the device's user, with no lock. The same Text body appears in the dialog, building, fighter, heroes, notification, tools and combat tests, and the same Tap body in the dialog and building tests. The ServerUser copies vary: some lock Server.World, the combat one does not, and the battle dialogs use FindUser where the rest use GetUser. I'll put one public static version of each helper in GameHarness. ServerUser will lock the world and call FindUser, so it returns null once the user has been deleted instead of relying on GetUser. Each test file then imports the harness with "using static GameHarness" and drops its copies. Call sites like Tap(village, tile) and Text(id) keep compiling unchanged. Saved becomes ServerUser().Tutorials.Contains(step).

I'm choosing a static import over a shared base class because the tests are plain classes that already call GameHarness members. A static import is the smallest change. GameHarness needs System.Linq for the Single call in Lot. Locally defined helpers with the same names should be removed everywhere, or they would still win over the imported ones and the drift would remain. FirstOpponent in the combat tests still calls GetUser directly and is left alone. The existing tests pin this down. Tutorial steps must still show as saved, taps must still open the menus, and the battle dialog tests that rely on a null user after deletion must still pass.